Sign-off (AgreenA) on an order whose sign-off process has been deleted, or on an order that no longer exists, currently breaks the handler instead of failing cleanly. It should answer "签审失败" and leave the order's jibie and state untouched.

Today the AgreenA branch for which=1 loads the order row and reads dt.Rows[0] without checking that any row came back. It then looks up Level in tbl_sign_proc by the order's qianshen and takes Rows[0]["Level"] from that table too. A missing order, or a deleted process, therefore probably throws in the handler instead of returning the usual failure text. The handler code fixes this by guarding on dt.Rows.Count > 0 and by reading Level through ExecuteScalar converted to a string. An empty result then leaves sql empty, so nothing is updated and the reply is "签审失败". The same fix applies to which=2 and which=4.

The test should pin down both cases for which=1. I create an order with Order("one", 0, 1, 3) and delete its tbl_sign_proc row, then expect "签审失败" with jibie still "1" and state still "0". I then delete the order row itself and expect "签审失败" again.